Levels report nothing to analytics: starting, failing and completing a level (including finishing by time) leave no trace, so player progression cannot be followed. Each should be logged once, with the level's name, to the analytics services the player has consented to. Also, coins found in a previous level currently carry over and can wrongly hide coins in the next level.

Today `Level` runs its start sequence, calls `StageManager.GetInstance().Init()`, and has separate end paths in `CompleteLevel`, `CompleteLevelTime` and `FailLevel`, each raising its own event. None of them tells `GameModel.GetInstance().analytic` anything. `Level` is the one place all three outcomes pass through, so I log there: start right after `StageManager` is initialised, complete after the complete event in both `CompleteLevel` and `CompleteLevelTime`, and fail after the fail event. I could hook the `OnLevel*Event` handlers from outside, but nothing would guarantee a subscriber exists. Consent filtering probably belongs in the analytics wrapper rather than here, which I still need to confirm. Restarting from a checkpoint should not log a second start.

While tracing the start path I found that `alreadyFoundCoins` is never reset between levels. Items reading it during the start event can hide coins found in the last level. Clearing it before `OnLevelStartEvent` fires lets `Init` set up this level's found coins and hide only those. Tests that build a level now need `GameModel` initialised with a `GoogleAnalyticsV4`, the way boot does it. So the shared level helper and the boot driver must set that up. One test should pin start, fail and complete in order, with the level name, and check that consent decides what the consent-gated services receive. Another should load a second level and confirm its pink coin is shown.